The management-model code that decides whether a card may be used, and that prints the management-model report, no longer lines up with the shared declarations it relies on. All five rejection paths in IsEnabled name an error level that does not match what the shared error-level enumeration now offers. The report's copyright formula calls GetCopyright in a way that does not resolve either. I want this file to build again against the current shared library. Every card rejection must still be reported at the blocking severity, and the report must still print its copyright line.

IsEnabled runs a chain of checks. It rejects an inactive model. It rejects a swallowing card whose end of validity is before today. It rejects a card still inside its privilege window, where the window is LastPassage plus TotQuantity days. Otherwise it enforces MaxQuantity and, for same-day passages, MaxPerDay, with 0 meaning unlimited for both. Each failing check sets ReturnValue to False and calls GCardComponent.Error.Init with a message code from Error_Renamed and the level GBasic.GDeclaration.EErrorLevel.Stop_Renamed. The report routine fills the FFormulas slots, and slot TWO_KEY gets the copyright text from GGPLApplication.GetCopyright.

The trouble is the names, not the logic. The companion management-model classes are being moved onto one naming scheme for EErrorLevel members: ELError becomes EError, and ErrorMessage and EWarning become EErrorWarning. Stop_Renamed does not belong to that scheme, so these five calls have to be pointed at a member the enumeration really exposes. GetCopyright has the same kind of problem. It is reached through GGPLApplication directly, and it needs to go through the default instance, GGPLApplication_definst, which I will confirm exists and is set up before any report is printed.

I have to pick the right target level. Stop_Renamed plainly meant a stopping, blocking error, since each of these checks refuses the card outright. Elsewhere the project maps things to EError and EErrorWarning. A warning would understate a refusal, and I am not sure plain EError carries the same halting meaning. EErrorFatal matches the old intent most closely, so I will use it for all five calls. I will check how callers of GCardComponent.Error react to each level, so that a fatal level produces the same user-facing behaviour Stop_Renamed did and does not, say, end the session.

All five calls should end up at the same level. The comment before the privilege check says that check runs even after an earlier failure, so its error can replace an earlier one. If the levels differed, that replacement would silently change severity. Keeping them uniform keeps the overwrite harmless. The message codes, source names and extra arguments (Code.Value, EndValidity, END_DateVal, TotQuantity, DayQuantity) stay exactly as they are, and so do the DateDiff comparisons and their bounds: `< 0` for expiry, `> 0` for the privilege window, `<= 0` for the same day, and `>=` for both quantity ceilings.

This is a rename, not a behaviour change. I will not touch the branch structure or reset logic such as setting Card.DayQuantity to 0 on a new day. The other classes get the same treatment: their error levels move to EError and EErrorWarning, their rounding and report-destination enum names are updated to the current ones, and one of them also makes GetSaleParameter return True. I will search the rest of the project for any remaining Stop_Renamed or bare GGPLApplication references so the build is consistent everywhere.

A test should drive IsEnabled through each rejection path: an invalid model, an expired swallowing card, a card inside its privilege window, the MaxQuantity limit, and the MaxPerDay limit. For each, it should assert that IsEnabled returns False with the expected Error_Renamed code at EErrorFatal. Further cases should cover limits of 0 passing as unlimited and an end of validity of today still being accepted. A report test should check that the FPFCopyRight formula holds the text returned by the default instance's GetCopyright, wrapped in single quotes.